The rich-text scroll view and the UI base types it relies on are very hard to work on. The owning element, the paint and click hooks, the element's flags and group, and most fields of a laid-out text token all carry unreadable names. Even a small fix to link hovering or clipping means tracing what each field is by hand. Give these members clear, descriptive names that say what they hold or do, across everything that uses them. Rendering, scrolling, link handling and click behaviour must stay exactly as they are now.

Here is what the view does today. When `TextRuns` is set, the paint override does the following:
- It clips to the owner's `controlRect` if the owner's flags have the 562949953421312 bit set.
- It updates inertia and the nearby-links list.
- It walks every token. Non-text tokens of one particular kind draw a sprite when their sprite index is zero or more. Text tokens that overlap the control rect get a colour, which is the token's own colour if nonzero with the base alpha folded in.
- A text token lazily builds its text layout, draws a link underline if it has a link target, and then draws the layout.
- At the end it suspends clipping under the same flag test.

`GetVerticalOffset` centres content when flag 4 is set and the content is shorter than the rect. `SetMarkup` lays out the markup, sets the rect height if it was zero, and resets scrolling. The click override sets `activateRequested` and returns false.

All of that logic is fine. The problem is that it reads through opaque identifiers. The owner reference on the control base, its paint and click virtuals, the owner's flag and group fields, the token's kind, text, width, x, line y, flags and colour, and several `UiManager` and app-level members all have unclear names. Reviewing anything, such as the group check in `UpdateNearbyLinks`, means decoding which field is which first.

My approach is a straight rename with no behavioural edits. The control base becomes `GUIWindow`, with `ownerElement`, `Paint`, `HandleClick`, `BeginDrag` and `EndDrag`. The token type becomes `RichTextToken`, with `tokenKind`, `tokenText`, `tokenWidth`, `tokenX`, `LineY`, `tokenFlags` and `TextColor`, and its kind enum becomes `RichTextTokenKind`. The element gets `controlFlags`, `controlGroup` and `uiElementId`. The layout and draw helpers become `CreateTextLayout`, on `UiManager.Instance`, and `DrawSprite`, reached through `AppController.AppInstance`.

I considered adding comments or readable wrapper properties next to the old names and leaving the declarations alone. That keeps two names alive for one thing. It also doesn't help with the virtuals: an override has to use the base method's name, so the base and every subclass have to move together anyway.

I'm deliberately leaving some members alone. The token fields whose purpose I can't state with confidence stay as they are: the one that looks like a height, the link target, the layout cache and the press-count field. The same goes for the enum members. Guessing a wrong name would be worse than keeping an unclear one. The flag masks also stay numeric for now, because naming them wrongly would mislead.

The main risk is partial coverage. Every override of `Paint` and `HandleClick`, and of the drag hooks, needs renaming in the same pass. Otherwise it either fails to compile or quietly stops overriding if a method gets re-declared. The `UiManager` partials, `ElementStyle.DrawControl`, `MessageBoxLayout`'s token array and font fields (now `GUIFont` with `MeasureString`), and the column-button and wrapped-label builders all reference renamed members. I still need to search the rest of the project for the remaining users.

A test should confirm the behaviour is identical:
- The project builds with no stale references.
- Rich text renders the same.
- Clipping follows the flag bit.
- Vertical centring happens only with flag 4 and short content.
- `SetMarkup` fills in a zero height.
- A click still returns false and sets `activateRequested`.
- Nearby links are skipped when a current group is active and the owner's `controlGroup` differs from it.